The shared calculation code in the Common business-logic area depends on legacy namespaces: old anchor, headed-anchor, member, base-material and warning objects, the devDept geometry library, and several data-access helpers. Its class name, Calculations, also collides with other Calculations namespaces, which makes references ambiguous. We want this code to compile against the CBP business objects only, under an unambiguous name, so the legacy assemblies can eventually be dropped.

The eccentricity part of the partial class Calculations in DALRONO.TORMEREX.BusinessLogic.BusinessLogic.Common pulls in many usings. They include devDept.Geometry, the Anchors, HeadedAnchors, Members, Base_Materials, User, Warnings and Calculations business-object namespaces, and a CBP HeadedAnchor data-access namespace. Its Anchor alias points at BusinessObjects.Anchors.Anchor. There is also a namespace Common.Calculations.Calculations_ACI_CSA, plus BusinessObjects.Calculations and BusinessObjects.CBP.Calculations. So the simple name Calculations can mean a class or a namespace depending on scope. That is brittle, and it is probably why callers end up fully qualifying it.

I plan to rename the class to CommonCalculations rather than move or rename the namespaces, which more code probably depends on. Because it is partial, every file that declares it has to be renamed together. Otherwise I end up with two separate classes and missing members. I will prune the legacy usings in each of those files and point the Anchor alias at BusinessObjects.CBP.Anchor. Whether the members the eccentricity code uses exist on the CBP Anchor with the same meaning still needs a check. All callers that reference Calculations.Something need updating as well. The build is the first test. After that, eccentricity and shear-distribution results for known anchor layouts should match what they produce today.